The point grid's toolbar offers "Set value", but there is no way to fill in a value for several columns at once. Users editing survey points want a small dialog that lists the relevant columns by caption. Free-text columns should start from the current value. Columns with a fixed set of allowed values should offer only those as a pick list. Pressing OK should write each value the user actually entered to its column, and Cancel should change nothing. Without this, bulk edits mean changing cells one by one, which is slow and invites typos in fields with fixed choices.

The static helper class that holds the grid utilities, next to the CSV-style Quote function, has nothing that asks the user for values. The grid form declares an applyValueItem button captioned "Set value", and it needs something to open. I want one entry point that takes a caption, the GridView, and a callback receiving each column with its chosen value. It also takes the free-text columns with an optional dictionary of starting values, plus a dictionary mapping choice columns to their allowed strings.

I'll build the form in code instead of adding a designer form, because the editors depend on which columns the caller passes. Each free-text column gets a TextBox filled with Convert.ToString of its initial value, or empty when there is none or initialValues is null. Each choice column gets a ComboBox in DropDownList style, so only listed values can be picked. values may be null and is treated as empty. Rows are stacked 30 pixels apart, with the column's GetCaption as the label. OK and Cancel sit below the rows, and ClientSize is recomputed from the final row position. OK and Cancel are set as AcceptButton and CancelButton so Enter and Escape work. The dialog's owner is view.GridControl?.FindForm(), so it centres on the grid's window, and a view without a control doesn't throw.

On OK, the callback runs only for editors whose text is non-empty, so untouched pick lists and blank boxes write nothing. This also means a field can't be cleared through this dialog, which callers should know. Values are handed over as the editor's text string, so the callback is responsible for converting to the column's type. Typed columns come before choice columns, in the order given. The grid form's handler for applyValueItem still needs wiring, and how it converts strings to point fields needs a look there.

A test should pin down four things. Cancel invokes the callback zero times. OK with everything blank invokes it zero times. A prefilled text box left as is still gets applied with its initial value as text. A combo selection is passed with its own column, not a neighbour's.